The live control for the Advance scanner assumes the scanner always reports exactly three cameras. If it reports fewer, docking and UI updates hit empty camera slots and crash. If it reports more, building the panels writes past the fixed slot array. The control should cope with any number of reported cameras: build at most the three slots it supports, leave unused slots empty, and skip them safely. Separately, the control subscribes to a global settings PropertyChanged event and never unsubscribes. A disposed control can therefore keep receiving callbacks and stay alive, so disposal should detach that handler too.

Right now the constructor takes the list from scanner.GetCameraNames() and loops over every entry, assigning into cameraPanels, which is a fixed array of three slots. Slots 0 and 1 hold the measuring cameras and slot 2 the texture camera. The class comment says every slot must be filled because later code docks and updates all three without checks. That is exactly where it breaks. A fourth reported camera overruns the array. Fewer than three leaves nulls, and then the docking loop and the foreach that calls UpdateUI hit a null reference.

I'll cap the loop at the smaller of camIDs.Count and cameraPanels.Length. Extra cameras are simply not given panels, since the layout has nowhere to put them. I considered resizing the array to match the count instead, but the layout is wired to exactly three split-container positions, so the fixed size is the real constraint. In the docking loop and the UI update loop I'll skip null slots. Adding a null to a Controls collection is probably harmless, but I still want to check how WinForms or DevExpress treats Controls.Add(null) for the split panels, because those adds stay unconditional. The class comment also has to say that empty slots are allowed and skipped, so nobody later relies on all three being filled.

The leak is the other half. The constructor hooks PluggableScannerBase.Properties.Settings.Default.PropertyChanged to DefaultOnPropertyChanged, and Settings.Default is a static singleton. The comment next to this.Disposed += disposing even admits that this handler is not removed. Without removal, every disposed live control stays rooted and keeps reacting to settings changes. I'll unsubscribe in disposing next to the CalibrationUpdate removal, before the early return when advanceScanner is null, so it always runs. I'll also update the comment. Other places that iterate cameraPanels, such as the CameraChanged handler, probably need the same null check, and I'll have to go through them.

Tests should construct the control against a scanner reporting one, two, three and four camera names. Each case should build without throwing, and a UI update should complete. The four-camera case should fill only three slots. A disposal test should change a setting after Dispose and confirm DefaultOnPropertyChanged is no longer invoked.